When the server ends a unit's route early because the destination is busy, the map shows nothing. The route just vanishes, with no toast giving the stop reason and no record of where the group was blocked. The same applies when the player sends a group to a tile the client thinks is land but the server treats as water: the player should get the busy-tile message rather than silence. Players need this feedback to understand why their units stopped, and the behaviour should be covered by tests at the map-view level.

When a pushed update marks an object as removed, the sync code only compares the removal's version against the local object and then removes it. The removal carries the object's final state. For a route task that includes the Finished status and a stopReason such as DestinationIsBusy, but none of it gets applied. Anything that listens for the removal, like the code that records stopped routes and shows a toast, reads the task's previous state. That is probably why no stop-reason toast appears and nothing lands in NotificationManager.StoppedRoutes.

The fix I want is to sync the removal data into the object first and remove it only if that sync is accepted, so obj.Sync(data, timestamp) replaces the bare version check. The listeners then see the end status and stop reason. I prefer this to copying the stop reason through a separate path, because the removal message already contains the full state and Sync already handles version ordering. I still need to check that Sync rejects a stale removal the same way the old check did. The old check accepted an equal version (>=), so a removal whose version matches the local object must still remove it under Sync, or the object would linger.

I'm pinning this down with two map-view tests. In the first, I select group 2 and tap tile (14, 13) twice to create a route, then wait until the TaskManager holds a route with a positive id for that group. I then push a RoutesAddedOrUpdated removal with version + 1, status Finished, stopReason DestinationIsBusy and the same waypoints. The test waits for the toast to equal the localized DestinationIsBusy text, and asserts that the single stopped route's ObstaclePosition is the route's NextTile.

The second test covers the case where the server refuses the route. The world starts with (14, 13) as water. A TilesUpdated push then tells the client that tile is FarmingLand, so the client considers it passable and lets the player target it, while the server still treats it as water. After waiting for the client to see the tile as passable and tapping twice, the test expects the "game.busy_tile" toast.